The dispatch methods in the action center name their local list of registered listeners `MyAction`. The name reads like a single action, and its PascalCase style looks like a member, not a local. The explanatory comment about walking a copy of the list inherits the same confusing name. Anyone reading or reviewing the send overloads has to stop and work out what `MyAction` holds. I'd like the locals and the comment to plainly say they are the listeners for a key, consistently across every overload, with no change to behaviour. This is part of a wider naming tidy-up.

Each send overload works the same way. It checks `SenderPool.ContainsKey(key)` and fetches the `List<IUAction>` for that key into a local called `MyAction`. It then iterates `MyAction.ToArray()` so listeners can add or remove entries mid-dispatch. Entries whose runtime type is not exactly the overload's wrapper type are skipped. Dead wrappers are gathered into `destroyList`. Afterwards those wrappers are removed from the list, and the key is dropped from `SenderPool` once the count reaches zero. The logic is fine. The problem is only that `MyAction` describes the wrong thing: it is a collection of `IUAction` entries registered under a key, not one action. The capitalised form also suggests a field or property.

I'm renaming the local to `listeners` in every overload. That covers the parameterless `UAction`, the one- to four-argument `UAction` variants, and the `UFunc` variants from `UFunc<TResult>` up to four arguments plus a result. The word matches what the existing comments already say ("listeners may add or remove listeners on this key", "listeners registered under the same key"), so code and comments end up agreeing. The comment that says the loop walks a copy of `MyAction` changes with it, so it refers to the list by its new name.

The code suggests bigger refactors. The overloads are near-duplicates and could share a generic helper. The `ContainsKey` check followed by the indexer could become a `TryGetValue`. I'm deliberately not doing either here. A shared helper would have to deal with the exact-type check via `GetType().Equals(typeof(...))`, and with the different ways the `UFunc` overloads gather return values. That is a behavioural refactor that deserves its own review. Keeping this to a rename keeps the change mechanical and easy to verify.

The rename has to be complete within each method. That includes the later cleanup where dead entries are removed and the `Count == 0` check deletes the key. A missed reference to `MyAction` would fail to compile, so a build catches gaps. I'll also check that no other local or parameter in these methods is already called `listeners`, since that would clash. The Chinese comment about removing null events stays as it is. The same tidy-up also fixes names in the stage configuration code, such as `conut` to `count` and `playerData` to `playerArchive`, which are likewise pure renames.

On edge cases, nothing should move. The snapshot via `ToArray()` still protects against mutation during dispatch. Removing wrappers by reference still leaves a live entry that shares the same delegate in place. Removal still runs from the end of `destroyList` backwards. The key is still removed only when the list empties. The reported error path for a missing key is untouched.

A test should pin down that dispatch behaviour stays the same. Sending on a key calls each live listener of the matching wrapper type exactly once and skips listeners registered with other signatures. A listener that registers or unregisters during dispatch does not break the loop. Dead entries are removed after the send, and the key disappears from `SenderPool` when its last listener goes. For the `UFunc` overloads, the returned results should match what the listeners produce.